The player script is hard to read. Nearly every condition is first stored in a throwaway local such as `flag`, `flag2` or `hasExpStack`, then tested on the next line. Several places also assign `baseExp` to itself, and one empty `else` branch does nothing. This clutter hides the real rules for falling, clamping, stack exp and finishing a stage, and it makes reviews slower. I want the script cleaned up so each condition reads where it is used and the no-op statements are gone. Gameplay behaviour must stay exactly as it is now.

Right now `PlayerManager` almost never tests a condition directly. In `Update`, `FlipPlayer`, `RestrictedMoving`, the trigger handler, `StackExpBuff`, `ColliderBehaviour`, `CheckGetDamage`, the stack-exp start and loop code, and the pause-time loop, a condition goes into a local bool that is used exactly once by the next `if`. `Update` also copies `this.isLevelUp` into a local of the same name. The local adds a name to track but says nothing the expression doesn't already say. There are also three plain self-assignments of `playerStats.baseExp`: in the `else` of `StackExpBuff`, in the block that starts the stack, and in `StackExpExpired`.

The fix is to inline each one-use local into its `if` and to drop the self-assignments. The `else` in `StackExpBuff` holds only a self-assignment, so the whole branch can go. I considered renaming the flags to something meaningful, like `isBelowFloor`. That still leaves two lines where one does the job, and the comments already explain intent, so inlining is the simpler choice. I keep the existing comments next to the conditions they describe.

The main risk is evaluation order, so I check each case. In the trigger handler, `flag2` is computed after the first `if` body has run. Inlining it into the second `if` keeps that order, which matters because `SetIsWhichStageEqualsFinish` and `AfterFinish` run in between. `isChooseMode` is still read at the same point. In `FlipPlayer`, the `Collider2D` returned by `OverlapCircle` was turned into a bool through Unity's implicit conversion. Putting the call straight into the `if` uses the same conversion, so a null result still means false. In the stack-start code, `baseExp > 0` used to be evaluated before `isPlaying`. Now `isPlaying && baseExp > 0` short-circuits and skips the read when not playing. That only matters if reading `baseExp` had side effects. The short-circuits in `!isGetDamage || increase.EnemyStats.isSuiko` and in the enemy-tag checks stay the same.

The self-assignments are only safe to remove if `baseExp` is a plain field. If it is a property whose setter fires an event, refreshes the HUD or clamps the value, those lines were doing real work. The lowercase name and the arithmetic on it suggest a field, but I still need to open the `playerStats` type and confirm it before removing them. The same goes for `stackExp`, `HasExpStack` and `isSuiko` getters, since inlining changes when or whether some of them are read. Nothing outside this file should need to change, because no signatures or public members change.

Edge cases to keep an eye on: the `isFalse` guard in `Update` still stops `boolFinishGame` from running twice. All four clamps in `RestrictedMoving` still run in the same order with the same strict comparisons. The two breaks in the stack loop keep their `>` and `>=` tests. The pause loop still sets `Time.timeScale` to 0.3 every frame and restores it to 1 only when `countPlayPauseTime <= 0f`.

Any tests should pin down behaviour, not structure. Touching a `StackExp` trigger while holding an exp stack should leave `baseExp` at twice `stackExpHolder` and clear the holder. Touching any other tag should leave `baseExp` unchanged by `StackExpBuff`. A `FinishPoint` hit should finish the stage under `isLevelUp` or `isChooseMode`, and under choose mode it should also clear `isChooseMode`. Positions outside the stage bounds should clamp to `minX`, `maxX`, `minZ` or `maxZ`. Starting the stack with `baseExp` of zero, or while not playing, should not change `playerState`.